Confirmation and quantity-entry dialogs across several screens are only hidden when the user taps yes/OK or no/cancel. The dialog objects stay attached to the activity. Each time one of these dialogs is opened, a new one is built and left behind. If the activity finishes while they remain, Android can report a leaked window. Tapping either button should fully close and release the dialog, the same way on every screen.

Each of these screens builds an AlertDialog (`ad`, `_aD`, `dialog1`) and wires its yes/no or ok/cancel buttons. The handlers call `Hide()`, which only makes the window invisible. The dialog stays attached to the window manager. Since every open builds a fresh dialog, hidden ones accumulate. When the activity goes away they can be reported as leaked windows. Calling `Dismiss()` removes the window and ends the dialog's lifecycle. I could keep a single dialog instance and reuse it with `Show()`/`Hide()`. But the current code recreates the dialog and rebinds its views every time, so releasing it on close is the natural fit.

The same pattern appears in this file and in several others, and I'll update all of them together so the screens behave the same. In the quantity dialogs, the `_qty` assignment runs before the close call. If `FirstOrDefault()` returns null, that assignment throws and the dialog is never closed. I'm not changing that behaviour here. A test should open each dialog and tap each button, then check that the dialog is no longer showing. It should also check that finishing the activity afterwards reports no leaked window.